In the sales documents list, if loading a new page fails, the page number stays on the requested page even though the rows and page label still show the previous page. The next paging step then starts from a page the user never saw. After a failed load, paging should stay in step with what is on screen.

Paging commands probably change `page` before calling the load method. The load fetches rows, reselects the previously selected document by id, updates `total`, and raises `PageLabel` only on success. When the fetch throws, the catch block only sets `Status` through `CatalogUi.Failure`. `page` keeps the value that was requested, while `Rows` and `total` still belong to the previous page. Any later next/previous step or reload then works from that wrong number.

I will keep a `shownPage` field, starting at 1 like `page`. It is set to `page` once a load succeeds, and the catch block copies it back into `page`. I prefer this to passing the target page into the load method and only assigning it on success, because the load reads the `page` field directly and the callers can stay as they are. The security page view model needs the same fix. A test should make the service throw on page 2 and then check that `page` and `PageLabel` still show page 1, and that the next load requests page 2 again.